The conversion-unit setup that reads the count and pressure range boxes is hard to follow. Its locals have names like i32tmp, i323rdy, dtmp, dtmp2 and dtmp3, which say nothing about what they hold. A reader has to trace each one back to its text box to see which is the max count, the min count, the min pressure or a percent value. I want the names to say what each value is, so the range checks and the stored spans can be read at a glance. Behaviour must not change at all.

InitConversionUnits parses four text boxes. tbxMaxcounts and tbxMincounts are first tried as integers. If that fails and rbnDevpct is checked, they are read as doubles and scaled as a percent of DeviceRec["FSCounts"]. tbxMinP and tbxMaxP are read as doubles. The method then flags equal count or pressure endpoints in red and highlights a reversed count range. Then it stores gSpanCounts, gMinCounts, gSpanP and gMinP. All of this works. The problem is that the locals carrying these values are named i32tmp, i323rdy, dtmp, dtmp2 and dtmp3. The code reads more like a puzzle than a conversion routine, and a line such as "gSpanCounts = i32tmp - i323rdy" gives no hint which operand is the upper end.

The fix is to rename them by role. i32tmp holds the parsed or percent-derived maximum, so it becomes i32MaxCounts. i323rdy becomes i32MinCounts. dtmp2 and dtmp3 only ever hold the percent text from the max and min boxes, so dMaxPct and dMinPct fit them. The pressure minimum is the interesting one. The method already declares dmin next to dmax, but the minimum pressure is parsed into dtmp. I would rather parse tbxMinP straight into dmin and drop dtmp than invent a third name. Then dmax and dmin pair up visibly in the equality check and in "gSpanP = dmax - dmin".

Before collapsing dtmp into dmin, I have to check the rest of the method, including the P-units block around the tbxMaxP parse and the unit-scale section after it. If dmin is assigned or read anywhere else, reusing it could change what gMinP or gSpanP end up holding. I expect it is just an unused declaration, but I need to confirm that, not assume it. The same goes for dscale and dmax: their names are already meaningful, so they stay as they are.

I considered a larger tidy-up. The max and min count paths are near copies and could share a helper that parses an integer or a percent. I am holding back on that. A helper would mix a structural change into what should be a pure rename, and the percent comment and the rounding note describe this exact flow. Some behaviour has to survive exactly as it is now. Integer text is taken as counts even in percent mode. Convert.ToInt32 rounds ties to even. A reversed count range is only highlighted and still returns true with a negative span. The comment about rbnDevpct_CheckedChanged writing two-decimal percents also has to stay accurate.

Renaming locals touches nothing outside the method. The stored globals keep their names, so callers of gSpanCounts, gMinCounts, gSpanP and gMinP are unaffected. The same clean-up of vague names is being applied to nearby routines, such as the EEPROM value boxes, the adapter ID byte and the ASIC lookup. It makes sense to keep the naming style consistent there, but each of those is its own independent rename.

A test should pin down that the outputs are identical before and after. For integer counts, gSpanCounts should equal max minus min, and gMinCounts should equal the min. In percent mode, 90.00 with FSCounts 16383 should give a max of 14745. Equal counts or equal pressures should set both boxes red and set the error path. Min and max pressure should land in gMinP and gSpanP with the right sign. A reversed count range should still return true with a negative span.